The input defaults still carry a large table of bindings for actions this program doesn't have: aggregates, targeting, orbits, camera styles, quicksave/quickload, fullscreen, debug quit and more. They are pulled in from an outside input namespace. Anyone reading or overriding the key configuration sees dozens of dead entries, and the code depends on a namespace it shouldn't need. The defaults should cover only what the program actually supports, with the same familiar keys:
- Escape cancels.
- F1 toggles the UI.
- Period, comma and slash raise, lower and reset simulation speed.
- Shift+grave toggles the console.

Right now the static `Input` class builds `DefaultAssignments` as a long list of `KeyAssignment(action, key, modifiers...)` entries grouped under comments such as System, Interaction, Targeting, Aggregates, Overlay, Camera, Time, UI, Window and Debug. Every action comes from an `InputAction` type reached through `using Planet.Input;`. Almost none of those actions mean anything here. Orbit display, aggregate arrangement, camera styles, solve, quicksave and force-save describe a different kind of application, and the list is long mostly because it was never trimmed.

The real need is that this project should own its set of actions. I want `InputAction` to be a type in the `DORDEREN` namespace with only the handful of things the program does. The import of `Planet.Input` can then go. I still need to confirm where that enum lives and make sure it defines the members I reference: a cancel action, a UI toggle, three simulation-speed actions and a console toggle. Dropping the outside dependency also touches `UniverseManifest`. Its Alt-held check compares `GlfwKeyAction` against `Doubled`, which is probably not a member of the key-action enum this project now uses. The held-key state GLFW reports is `Repeat`, so that check becomes "`Repeat` or `Press`" on either Alt key.

I could keep the old enum and map onto its nearest members: `ExitSystemMenu` for cancel, `ToggleOverlay` for F1, `IncreaseTimeCompressionByPower` for period, and so on. That would keep the foreign dependency and the misleading names, though. "Time compression" and "overlay" don't describe simulation speed and a UI toggle here. Names that say what the program does are easier to read at every call site. I keep the keys the same as before so muscle memory carries over: Escape, F1, Period, Comma, Slash, and GraveAccent with Shift. The `Assignment`/`KeyAssignment` shape stays as it is.

Trimming also removes a latent clash. The old table bound Slash twice, to `SetTimeCompression1X` and to `ShowStatusBar`, and reused several keys under different modifiers. In the new list no two entries share the same key and modifier set, and Slash belongs only to the speed reset. The section comments shrink to System, Overlay, Time and UI. Overlay now holds only the UI toggle, which is a little loose but harmless. A real concern is stored configuration. Tomlet is imported, so bindings are probably read from a TOML file. A file written earlier could name actions that no longer exist, and how deserialization treats an unknown action name still needs a look. It should ignore the entry or fall back to defaults rather than fail at startup.

Beyond this file, any code that switches on or queries the removed actions has to be deleted or moved to the new names, or it won't compile. Features that depended on bindings like F5/F6 or ScrollLock simply lose their key. I'll check that nothing still expects them.

A test should pin down that the default list contains exactly the six bindings with their listed keys and modifiers. It should also check that no two defaults share a key-and-modifier combination, and probably that every action in the new enum has a default binding. A loading test with a config that names an unknown action would fix the fallback behaviour. For the manifest, holding Alt should toggle the type filter when the key reports either `Press` or `Repeat`.